The end-to-end game tests have no way to start a run from an earlier player's saved state, such as a coin balance, a best score or how often the promo has shown. They also cannot read the coin count or a label's text off the screen, and they cannot make the player die in a chosen way to reach the result screen. On top of that, a test that waits for something that never happens simply hangs. Tests for coin pickups, the result screen, record rewards and the promo schedule need all of this, and a broken test should fail in bounded game time rather than stall.

Today `Launched(seed)` builds a `Play` with only the seed, so every run starts from whatever default settings file the constructor uses. `Frames` waits one `Host.FrameTime` per frame until the count is used up or `Game.Ended` is set, with no upper limit. The only player driving is careful hopping through `Hop`, `SafeToHop` and `PlayUntilScore`. A test needs a loop of its own to die on purpose, and any loop that waits on a condition that never comes true runs forever.

For saved state, I give `Launched` a trailing `params object[] saved` of key and number pairs. It writes them into a fresh temp file named with a GUID, so parallel or repeated tests never share settings. Each line is key, the word `int`, and the value, separated by tabs, and the file goes to the `Play` constructor. That constructor probably needs a file argument, and I still need to check that `GameHost` reads this format. The pair count is `saved.Length / 2`, so an odd trailing entry is silently dropped. With no pairs the file is empty, which should behave like a first launch. `Coins` reads the `APPSTOREKIT_PLAYERPREFS_COINS` pref directly. `Text(path)` finds the screen line that starts with `text <path>: ` and returns what follows the first `": "`, or null if there is no such line. This lets tests compare formatted values like `1.0K` exactly.

For the hang, I put one counter on the `Play` object inside `Frames`. Once the total passes 36000 frames, it throws `TimeoutException`; the comment calls that ten minutes of game time. The counter is cumulative over the whole test, not per call. Every long wait built on `Frames` is then bounded by a single budget, and I don't have to thread a limit through each helper.

To die on purpose I reuse the careful player's logic rather than forcing a death through game internals. The result screen, death sounds, record saving and coin reward should all follow the real path. `DieWhere` loops while the player lives. When the player is idle and the chosen deadly condition holds, it taps. Otherwise, when idle and hopping is safe, it hops, and otherwise it waits a frame. Afterwards it runs `wait 6` so the result screen can come up. `FloorAhead` probes the player's `Straight`, `1stUnder` and `2ndUnder` children with a tiny overlap sphere and returns the first `ColliderData` cube it finds, or null when there is a gap. `CrusherAhead` looks one unit above `1stUnder` for a `MOVABLE` cube, which is a crusher resting low. `DieInAGap` and `DieOnACrusher` wrap these two checks. The loop bound is also 36000, but the `Frames` budget likely trips first.

Tests should pin down several things. A launch with saved coins shows that number in the UI. Pickups raise the saved coin count once per coin. A gap death lands on the result screen with the score saved as best. A crusher death past the best shows the new-record reward. The promo appears according to a saved show count.